When the inventory reloads, its section building runs on a background thread, but it reads the grouping model's groups, the saved selected ref ids and the saved expanded-group states straight from shared fields. If the UI thread changes any of these while the build is running, the background loop can see a half-updated collection. That can mean a wrong group count, an index out of range, a collection-modified error, or sections with the wrong selection or expansion. Each reload should build from one consistent view of the groups, selection and expansion state as they were when the reload started.

Today GetInventorySectionsAsync calls Task.Run. Inside it, the loop indexes _itemsEntryGroupingModel.Groups by position and checks Groups.Count on every pass. GetInventorySection then reads _savedSelectedRefIds to set Selected on each child. BuildInventoryGroupHeader passes _savedExpandedGroupsState to GroupIsExpanded. All three are instance state that the caller's thread can probably reassign or mutate while the task runs, for example when the user toggles a group or the selection is saved again. A list or dictionary that is read on one thread while another writes it gives undefined results. The doc comment even says the method reads these "from there", which is the hazard.

The fix I prefer is to snapshot on the calling thread before Task.Run. I take Groups.ToList(), _savedSelectedRefIds?.ToList() and a new Dictionary copy of the expanded states, and pass them down as parameters. Locking is the other option the shared fields suggest, but it would force every writer elsewhere to take the same lock, and a long section build would block the UI thread. A snapshot is cheap: it copies references and ints. It also means cancellation plus a later reload naturally works from newer state.

Null has to be kept. A null saved selection must still mean nothing is selected, so I use ?.ToList() and the existing ?? false in the child selection stays as is. A null expansion map must still reach GroupIsExpanded as null, so I copy it with a ternary instead of constructing a Dictionary from null. The per-group ThrowIfCancellationRequested stays as is. BuildInventoryGroupHeader and GetInventorySection both gain parameters, so their signatures change. Callers outside this region still need a look. Items inside each ItemsGroup are not deep-copied, and neither is the grouping model that _itemsEntryGroupingModel.IsGroupLeaf consults, so those still need a check if they can change concurrently. The doc comment gets updated to describe the copies.

A test should start a reload, then mutate or clear Groups, the saved selection and the expanded map before the task finishes. It should assert that the returned sections match the state at call time and that nothing throws. Null selection and null expansion map should each still give unselected children and the default expansion.